When I hold a plank on the hook and scroll or rotate it, it ends up roughly where it should but keeps moving or spinning instead of settling. Also, after pulling a nail out with a held right click, the left click stays blocked until I let go of the right button. The held building should come to rest, and nailing should work again as soon as the pull is finished.

In PlayerPIDSpring the leaky integral and the derivative of the linear error are added to the force, and the angular-velocity damping is added to the torque. That feeds motion back in rather than resisting it, so the spring overshoots and the building keeps moving. The fix is to subtract those three terms while keeping the proportional parts and the forceMax and torqueMax caps as they are. Retuning the gains would not help, because with the wrong sign a larger gain only makes it worse. The existing hook test only checks position and orientation, which a swinging plank can still pass. So after the scroll I will also require the plank's linearVelocity magnitude to be below 0.5, and after the rotate its angularVelocity magnitude to be below 0.5.

For the nail, a right-button hold of 0.6 seconds already removes the nail. The held right button then probably keeps the hammer in its pull state, so the left button does nothing. I will change the test to check that the nail is gone while the right button is still held. Then, still holding right, it presses left for 0.6 seconds, releases both buttons and expects exactly one nail. The input handling that clears the pull state once the pull is used lives elsewhere and still needs a look.